Two bugs in the command handling. First, the six-argument coordinate form of the virtual-position command, which logs "autobus", never sets a position, because its range check can never be true. Second, the rule that blocks virtualizing a character without DNA until the Earth-code materialization CD is selected is applied to Ulrich rather than Aelita. Both should behave as intended.

In the six-argument branch, the check requires cutValeurX2 to be less than -120 and greater than -12 at the same time, which is impossible. It also tests cutValeurX2 a second time against -33 and -37 where the value passed on as the third coordinate, cutValeurX3, is clearly the one meant. The result is that action.SetVirtCRD_secteurXYZ is never reached from this branch. The intent is plainly a window: X2 strictly between -120 and -12, and X3 strictly between -37 and -33. I flip the first pair of comparisons and point the second pair at cutValeurX3. The bounds stay exclusive. Values exactly at -120, -12, -33 or -37 are still rejected, and I leave it that way. The Y value passed on stays at 1472f.

The virtualization guard combines LyokoGuerrierUtils.aelitaEarthCodeNeeded_hasNoDNA with a check that the eLyoko CD reader does not have CdContentType.materAelita selected. Every part of it concerns Aelita, yet it is keyed on CharacterBase.ulrich. So Ulrich gets blocked wrongly, and Aelita skips the anomaly and the tutorial, whose follow-up already tests VarG.aelita.IsFront(). Switching the check to CharacterBase.aelita is the fix. Tests should cover three things: coordinates inside the window are applied, coordinates at or outside the bounds are not, and only Aelita triggers the anomaly when the flag is set and the wrong CD is selected.